Nearly every client test that needs a logged-in player repeats the same dozen lines: type the id and password, log in, wait for the world list, pick the first world, press OK. Any change to the login screen means editing every copy. Tests should share one way to log in and enter a world.

Today this test's ToHome calls GameInfo.Instance.LogOut, starts the game, points it at m_server, steps one frame, and then works the Intro_Login fields and the server list popup by hand. After that it waits until Home_Home exists and its _lbMatchTime label is filled in. Several other tests copy this sequence almost word for word. They differ only in the account, and in whether they press the buttons with SendMessage("OnClick") or through local Click and Popup helpers. That duplication is the whole problem.

I want two static helpers on Game. LogIn(id, password) does the frame step and fills in the login form. EnterFirstWorld waits for the _LOGIN_SERVER_LIST popup and confirms its first row. I keep them separate, not as one "log in to Home" helper, because the tests wait for different things afterwards: Home_Home labels, fund, player counts, or Create_Team for a new account. Each test keeps its own wait.

Here I also drop the LogOut call before Game.Start, as the other Home setups do. I still need to confirm that Game.Start leaves the client logged out. I also need to check that SendMessage behaves the same as the Click helpers some tests used. The existing tests reaching their scenes are the check.